Some courier platforms take their shipment files over SFTP rather than plain FTP. The shared platform base can only upload by FTP today, so any platform whose address is an sftp:// URL cannot send its file. Platforms need a way to upload a local file over SFTP to a given host, path, user and port. A failure should come back as an ordinary error result rather than an exception.

Today the base class only has the FTP upload built on FluentFTP. It catches any exception and returns a failed ResultVO that begins with "FTP " and the URL. Platform code such as SeurWS now carries an SFTP port for URLs that start with 's', so it needs an SFTP counterpart that it can call in the same way. I'll add a protected method that takes the file, URL, user, password and port. It uses SSH.NET's SftpClient, so the project probably needs that package referenced. The port comes in as its own argument, not from the URI, because callers pass their own value.

The method parses the URL with Uri and takes the host from it. The remote path is the unescaped AbsolutePath, so spaces and other encoded characters in names survive. It uploads from a FileStream and overwrites any existing remote file. A null user or password becomes an empty string. Errors follow the FTP method's style: a failed ResultVO whose message begins "SFTP " plus the URL. Tests should pin down the path unescaping, the overwrite behaviour, and that a bad host or missing local file returns a failed result rather than throwing.